When the push-to-editor command runs and there is no data model object (da is null), it fails because it reads the model hash and looks up the connection manager regardless. Instead it should skip the push quietly, the same way it does when no editor session exists.

Right now the command reads "ModelHash" from da through DataModelHelper.GetProperty without checking da. It then passes the result straight to _addinConMgrDic.TryGetValue. If da is null, the property read probably throws, or it returns null. A null key makes TryGetValue on a dictionary throw ArgumentNullException. Either way the command errors out instead of hitting the silent skip. The isConnected check already handles a null mgr, so the simplest fix is to let a missing da give a null hash, and a null hash leave mgr null. That falls through to the existing silent-skip path.

I'll initialise mgr to null, because it is no longer always assigned through the out parameter. The solution StableHash lookup stays as it is, since it doesn't depend on da. A test should cover two cases. With da null and with a hash that has no manager, no exception is raised and the editor is never called.